The start-of-game test suite covers the warning, the menu, a new game and a first move, but two things go unchecked: that the cave exploration music is actually playing once the game starts, and that loading a sprite sheet registers its sprite models with the right sizes and animations. Regressions in either would pass unnoticed.

The existing start test launches a new game on the entrance floor and checks the GUI elements, such as the minimap and the cell items panel, and that the player is alive. It then takes one step and confirms the turn counter advances. Nothing checks the audio, yet entering the first floor should leave the cave theme active. The cheapest check is MediaPlayer.Queue.ActiveSong.Name, compared against "exploringacave.ogg". It sits right after the player-life check, before the move, so it pins the song chosen on entry and not one triggered later. If the tests run without an audio device, ActiveSong may be null or throw. I probably need to check how the test host initialises media.

For sprite sheets, I add a separate Fact. It builds a SpriteSheet from "death.sheet" under a "sheettest" prefix, so its names don't collide with the game's own registrations. It then looks up models via Sprite.get_m. It asserts that "sheettest.raven" is 16 by 16 and has an "idle" animation, and that "sheettest.landscape" is 128 wide. That pins prefixing, size parsing and animation registration together. It needs the welleren.troll using, and the song check needs the Xna Media one.